In DisablingButton, the constructor subscribes a handler named ExtendedButton_PropertyChanged. That name looks left over from some other class, which confuses anyone reading or searching the code. The handler should be named after the class it belongs to. Behaviour must not change.

The DisablingButton constructor hooks PropertyChanged to a private method called ExtendedButton_PropertyChanged. That method only acts when the changed property is IsDisabledProperty. Its doc comment says the default false never sets a colour, and that both resource keys must exist and hold a Color. The logic is fine. The problem is the name, which points at an ExtendedButton instead of this class, and that misleads anyone scanning handlers or searching for the type. Where the prefix came from is unclear. I rename the method to DisablingButton_PropertyChanged and update the subscription in the constructor to match. I won't touch the handler body or the comment, since this is purely a naming fix.

The method is private, so it can probably only be referenced from this class. It still needs a quick project-wide search for the old name, in case a XAML file or some reflection-based lookup uses it. I don't see a need for a new test. Any existing test that toggles IsDisabled and checks the resulting colour should still pass, which shows the event wiring survives the rename.